The purchase and sales slip print tests expect the owner name "홍길동" on both copies. They fail whenever the company info row holds a different owner. They should check against whatever owner the database actually holds, so they stay valid however the company is seeded.

The purchase slip test opens the slip and optionally the fmPrtPreviewSlipNorravia preview. It then uses SalesTests.InBothCopies to assert each line, the 3,900 total, the phone pattern, the memo and a hard-coded "홍길동" on both copies. The sales test does the same with "홍길동" next to its 26,250 total. The owner printed in the header comes from the company info row, probably TBL_COMPANY_INFO.CMOWNER, so the literal only matches while that row happens to hold that name.

Rather than reseeding the company or pinning the name elsewhere, I read CMOWNER with the existing Sql helper and pass CStr of it as the expected fragment. The sales test reaches it as PurchaseTests.Sql. I still need to check whether InBothCopies treats its arguments as regex. If it does, an owner name with regex metacharacters would need escaping. The test should still pin that the real owner appears on both copies.